The device maintenance code has a lot of unclear local names. In the work order manager, locals are written like private fields (`_todoItemRepository`, `_faultReviewRepository`). Elsewhere there are throwaway names like `o`, `one`, `result2` and a parameter called `p`. This makes the code harder to read and review, and it breaks the usual C# naming conventions. The names should be clear and follow those conventions, with no change in behaviour.

In the work order manager, the loop over the template data items handles two entity types, TodoItem and DeviceFaultReview. In each branch it resolves a repository through LazyServiceProvider.LazyGetRequiredService and stores it in a local with a leading underscore. It then loads the entity by Guid.Parse of EntityId, updates it and calls UpdateAsync. The underscore prefix is the convention for private fields, not locals. A reader could easily think these are injected class members. The logic itself is fine.

My fix is to rename the locals to todoItemRepository and faultReviewRepository. I'll keep them resolved lazily inside each branch rather than promoting them to injected fields, because that would change how the domain service gets its dependencies. That is a bigger decision than a naming cleanup. The rename has to cover every use in each branch: the GetAsync call and the UpdateAsync call. Both locals are scoped to their own if block, so there is no risk of a clash or shadowing.

The same pass touches other spots:
- the `p` parameter of SetTriggerId becomes triggerResult;
- the specification expressions named result2 and one become idExpression and stateExpression;
- the package's `o` lookups become device.

None of this should change behaviour. A test only needs to confirm that creating a work order still stamps the order id and code onto the linked TodoItem and DeviceFaultReview, and that the existing tests still compile and pass.